Starting an upload with no document-type sub-item selected fails instead of quietly doing nothing. When the selection is empty, the action should stop cleanly and log why, without resetting folder statistics or error alerts. Selections with one or more sub-items should behave as they do today.

Right now the handler takes `selectedDirectorySubItems.FirstOrDefault().DocumentTypeSubfolder` right away. With an empty array, `FirstOrDefault` gives the default element, which is probably null. Reading `.DocumentTypeSubfolder` then throws before the upload logic runs. The comment says only the first selected sub-item counts, so an empty selection simply means there is nothing to send.

I could switch to a null-conditional access, but then a null subfolder would flow onward. That path would call `TryResetFolderStatistics` and `ResetErrorAlerts` and create a `commonUploadId` for an upload that cannot happen. So I check `Length == 0` first and log it through `Logger.Details.Information`. I also write the same `event=METHOD_EXIT` debug line the method's normal exit uses, then return. After that guard, `[0]` is safe and says exactly what the code means. Tests should cover three cases. An empty selection returns without an exception and leaves statistics and alerts untouched. A single item uses its subfolder. Several items still use only the first one.